The transaction status constants are moving into the shared enumerations namespace that the new integration tests and other code already import. The circulation process checks still reference the old namespace and the old constant names, so they will no longer compile. They need to follow the move and keep recognising the same statuses for renewals and customer notifications.

This process decides whether a request qualifies by comparing its TransactionStatus against TransactionStatus constants. Three comparisons are exact, case-insensitive matches: checked out to customer, renewal requested, and loans recalled. Two are StartsWith checks, against RenewedByCustomer and CustomerNotifiedVia. Those two values are only the leading part of longer status strings, so the StartsWith checks treat them as prefixes even though their names do not say so. Once TransactionStatus probably moves into DomainObjects.Enumerations, the import from Enumerations.Transaction breaks. The rename to RenewedByCustomerPrefix and CustomerNotifiedPrefix makes that prefix meaning explicit, so I update the using and the two references here.

The logic itself stays the same. The exact matches keep string.Equals and the prefix matches keep StartsWith with OrdinalIgnoreCase. The sibling circulation process that also accepts InTransitFromCustomer needs the same import change and the RenewedByCustomerPrefix rename. Any other code that still imports the old namespace needs a look. A test should check that requests with statuses starting with either prefix are accepted, in any letter case. It should also check that an unrelated status is still rejected.